The deployed web server cannot serve the panel and door endpoints (/api/Panels, /api/Doors). The controllers behind them need byte-table options, the firmware-update unlock and the reader action checks, and none of these are registered. Adding, editing and deleting panels and doors should work end to end.

The service setup in this deployed app already stands in for the Gen1 comm server registration (046, which is still out of the build). Today it registers LocalCommServerLink and the transient IWebServerLink and nothing else. The panel controller also reads byte-table options and the firmware-update unlock, and the door controller validates reader actions through PanelActionValidator (025). None of these are in the container, so both controllers probably fail to resolve. I bind a ByteTableOptions instance from "Gen1Controllers:ByteTables" and register it with TryAddSingleton, along with FirmwareUpdateUnlock. Using TryAdd means that when AddGen1CommServer arrives and registers them first, its registrations win. PanelActionValidator is plain AddTransient because it comes from 025, not 046. I note in a comment that the later call replaces these lines.

The test host also needs an unjoined IKabaServer, because the door controller takes one. The tests should pin down several things. A two-door panel added by MAC comes back with two doors. A door can be renamed, deleted and re-added with its reader, and each change is flagged in the panel change tracker. A malformed MAC is refused.